Nothing in the test suite covers a long face search. When the server answers with the long-search status, the face search page sends the same request again with continue_flag set to "1" and expects the real answer. That includes the matched detections and a session id for later paging. If this round trip broke, users would get an empty or failed search on large time ranges and no test would notice. I want a test against the fake server that checks the second request is answered with OK, returns the stored detection, and carries a session id. It must not leak state into other tests.

The test class already talks to an in-process FaceMatchingServer through its Store. The existing tests post requests like the real-time alarm one and check the XStatus in the InterfaceHeader. Dispose resets forced responses for KEY2_GET_SERVER_INFO and KEY2_GET_AREA_INFO and clears SystemInfo and Alarms. Nothing exercises KEY2_GET_FACIAL_CROSS_SEARCH. So the continue_flag path in the client, JsonUtil.PostJsonFaceSearch, is unguarded.

The natural route would be the page's own request builder. That builder takes WPF images, which I don't want to construct in a unit test. For a search without images, the builder probably writes a plain JSON body: check_key, page, sort, start_date, end_date, continue_flag and a sect_camera array. I'll build that body with a JObject, which means pulling in Newtonsoft.Json.Linq. I'll parameterise it on the continue flag so both calls share one shape. The test's XML doc comment should say why the body is hand-written, so nobody later mistakes it for a shortcut. I still need to check the real builder to confirm the field names match for the image-less case.

The setup adds one Detection to the store for the test camera, with a fixed shot date and ImgMatchingId "d1". Then it forces the cross-search key to RES_LONG_SEARCH. I'm assuming the fake server honours a forced status only on the first request and answers the continuation with real results. If it kept returning the forced value, the test would fail at the second assertion, which is what I'd want to learn. That server behaviour needs a look.

Cleanup matters because the store is shared. Dispose must also null out the forced value for KEY2_GET_FACIAL_CROSS_SEARCH, so it goes into the key array alongside the other two. It must also clear Detections, so the added detection doesn't show up in other searches.

The test should pin down four things. First, the first call with continue_flag "0" yields RES_LONG_SEARCH in header.XStatus[0]. Second, the second call with "1" on the same header yields RES_OK. Third, the parsed result's sect_result[0].img_matching_id is "d1", which proves the stored detection came back. Fourth, XMddbSessionId[0] is non-empty, since paging depends on it. Reusing one header object mirrors what the page does between the two requests.